When a ghost-mode race request fails, for example through a server or network error, the game behaves as if it succeeded. It either handles broken content or only writes a timeout log, and the player sees nothing. A failed request should show the player the connection error message.

Right now the coroutine only checks `manager.IsDone()` before reading `GetContent()` and parsing it. A request that finishes with an error still counts as done, so the success branch runs on an error response. The else branch only logs "Timeout:" together with the IsDone value, which tells us nothing, and gives the player no feedback. I want success to require both IsDone and an empty `GetErrorMsg()`. Any failure then falls into the else branch, whether it is still pending or errored. There I log the real error message and call `Navigation_RaceGhostMode.Instance.ConnectionErrorMessage()` so the UI shows it.

`requestFinished` is still set to true afterwards, so the rest of the flow continues. Still to check: that `ConnectionErrorMessage` exists and offers a way to retry or leave, and that the not-done case gives a sensible (possibly empty) error message. A test should confirm that an errored request shows the error panel and never parses its content.